The social test covers a member joining a pack, but not what a non-member sees on Join. A non-member should be offered the one-month membership (IAPChartData 45360), with its name and one-month message shown. That path needs test coverage so it doesn't regress.

Right now the test reports Bob's pack name, checks the "fr" request reached the server, and then sets UserInfo.Me.User.accountType to Member before calling info.BtnClicked_Join. The non-member branch of Join is never exercised. I want it covered in the same flow, before the account becomes a member. Otherwise the upsell path can break silently. The report leaves a UI_Popup_OK open, so I close it first through ScreenWorld.Click on "btn_ok".

The test then calls BtnClicked_Join as a non-member and expects UI_Popup_PackUpsell. Its Join button should open UI_Window_IAP_Details for the membership. The name label loads asynchronously, so I wait until it equals LocalizationChartData.GetString("47767"). After that I assert the includes-months label equals Format("38614", 1), which pins the one-month duration. I close the offer afterwards so the existing member path continues from a clean screen.